The V2-to-V3 durability save upgrade in TryUpgrade is cluttered for no reason. It assigns newData a default V3 value and then always overwrites it, and it wraps the V3 construction in a bare brace block that does nothing. Clean it up so it reads straight through, with the same migrated values as now. The V6-to-V7 general-data upgrade needs the same tidy-up.

Today TryUpgrade casts oldData to SerializedPlayerDurabilityDataV2 and assigns newData a default SerializedPlayerDurabilityDataV3. It then opens an unnamed brace block. Inside that block it builds v3Data: an empty ToolDurabilities dictionary, the three pending refill flags set to false, and ThrusterCharge, Tethers and DemoCharges copied from V2. It then assigns newData = v3Data and returns true. There is no early exit before that final assignment, so the early default is dead: the out parameter is always definitely assigned at the end. Any exception would leave the method without a result anyway. The bare scope adds one level of indentation and suggests a branch that does not exist.

I plan to drop the default assignment and flatten the block, leaving the statements, their order and the comments as they are. Keeping the default "for safety" makes no sense when every path reaches the real assignment. If a failing path is added later, the compiler will require newData to be assigned on it. The V6-to-V7 general-data upgrader has the same redundant default, so I'll remove it there too. A test should check that migrating a V2 value gives an empty ToolDurabilities dictionary, all pending flags false, the three counts carried over, and a return of true.